The fixed-car list parsing names its locals `items` and `arrays`, even though they hold one comma-separated row string and its split fields. These names mislead readers. Rename them to say what they hold, with parsing behaviour left exactly as it is. This matches the naming cleanup happening in the sibling dialog pages.

Each `item` is turned into a string and split on commas. If there are at least four fields, a `FixedCarItem` is added to `FixedCarList`. The plate comes from field 0, `int.Parse` of field 1 gives the type, field 2 is the type name, and field 3 is the expiry date with "\r" replaced by a space. The plural `items` holds a single row, and `arrays` is one array of columns, so the code reads as if it dealt with collections of collections. I'll use `rowStr` for the row and `columns` for the split result. That fits the comment above, which already speaks of rows and fields.

This is a rename only. I keep the `>= 4` check, the field order, the `int.Parse` call (a non-numeric type still throws as before) and the carriage-return replacement exactly as they are. Both locals live inside this loop body, so nothing outside needs updating. Any test of row parsing should pass unchanged.